The reported equipment cost is wrong whenever a character wears both a weapon and armor. The test that gives the first character an Iron Sword and a Bronze Shield expects a cost of 80 + 60, but the armor's price replaces the weapon's instead of adding to it. Two smaller problems sit in the same class. The effect and passive lookups only check the first 20 slots, so later entries are missed. Resetting a character's status leaves Curse in place. Total cost should cover every piece worn, lookups should cover every slot, and a reset should clear all status ailments.

The armor switch handles cases 20 through 39, covering Dem's shields, Sara's rings, Lita's glasses and Erik's suits. Each case adds to DefPower, MagPower, StrPower and the other stats with +=, sets EquippedBy and ArmorName, and then does a plain assignment to EquipmentCost. The stat bonuses build on what was already there, but the cost does not. Whatever cost the weapon step put into EquipmentCost is thrown away when armor is applied. That is why the Iron Sword plus Bronze Shield case gives 60 and not 140.

The fix is to make every armor case add its price to EquipmentCost, the same way the stats are added. Another option is to compute the cost in one separate place, summing weapon and armor after the switch. That would mean a new structure, and every stat field in these cases already uses the accumulate pattern, so += on each branch is the smallest and most consistent change. I need to check three things elsewhere. The weapon step must also add rather than assign, or at least run first. Something must clear EquipmentCost to zero before equipment is recalculated, probably the reset routine. And the weapon step must not run after the armor step in a way that would overwrite the total. If nothing resets the cost, repeated recalculation would inflate it, so that is the main edge case to confirm.

HasIndividualEffect and HasPassive each loop a fixed 20 times over PersonalEffect and Passive. If those arrays hold more slots, and they probably do since more effects and passives have been added, any match past index 19 is never found. I'll raise both bounds to 50. Before I do, I need to confirm that both arrays are declared with at least 50 elements. Otherwise the loop would throw an index-out-of-range exception. Using the array's Length would avoid the hardcoded number, but the surrounding code uses literal sizes throughout. I'll match the declared size and confirm it while I'm in there.

The status reset clears Blind, Sleep and Seal, then sets Hits to 1, HitsPower to 0 and Target to 1. Curse is not cleared, so a cursed character stays cursed after a reset, probably across battles. Adding Curse = 0 next to the other ailments fixes that. I should check that Curse is a field of the same kind as the others so the zero value means "not affected".

As for other places, I'll look at how shops or menus read EquipmentCost, in case any of them were working around the overwrite. Examples would be adding the weapon cost back themselves, or showing only the armor price on purpose. Any such code would now double count. The placeholder prices of 10 on the top-tier items, Aegis, Magic Ring and IQ Glasses, stay as they are. I'm only changing how each price is combined, not the values.

The test should pin down the combined total. After equipping the Iron Sword and Bronze Shield, EquipmentCost should equal 80 + 60, next to the existing checks on WeaponNumber, WeaponName and the strength increase. It would also help to check that recalculating the same gear twice gives the same total, to catch any missing reset. If it's cheap, tests for an effect or passive stored past slot 19 and for Curse clearing on reset would cover the other two fixes.